The AdmResultadoEjercicio form fills its FlexGrid through the indexed property syntax Grilla.ColWidth(0) = ... and Grilla.TextMatrix(i, 0) = .... This fails with the grid control as it is used across the admin forms. The form needs to build the grid correctly again, the same way the other admin screens do.

Right now the form clears Grilla, sets Rows to 2, sets the width of column 0 to 1800, and writes the translated "Código" header. It then adds one row for each ParametroOBD and puts Param.Valor into column 0. The cell and width writes use VB6-style parameterized property assignment. With the wrapped FlexGrid these properties seem to be exposed only as accessor methods, so the plain assignment probably does not compile. The other admin forms call set_TextMatrix, set_ColWidth and get_TextMatrix, and I'll follow the same convention here. I won't add a local helper or wrapper, because that would make this form differ from the rest of the code for no reason.

The change is purely mechanical: set_ColWidth(0, 1800), and set_TextMatrix with the row, the column and the value. Everything else stays as it is, including the row arithmetic, the 1-based loop and the header text. I still need to check whether anything else in this form reads TextMatrix and would need get_TextMatrix. A test should confirm that the header reads "Código" and that row i shows the i-th parameter value.